When select/expand paths are built and a group mixes a shallow path with deeper ones, the deeper selections are silently dropped if the shallow path comes first. For example, "a" together with "a.b" at depth 0 yields no expand for "b". Every requested nested field should end up in the output, whatever order the paths arrive in.

Today, BuildSelectExpand appends each group key to the select. It then decides whether to build a nested expand by looking only at the first path in the group, SeqModule.Item(0, item2). If that path has no more than Depth + 1 dot-separated segments, no expand is written at all. That is why "a" followed by "a.b" loses "b". The existing comment even records this as intended, but it is the bug. Even when the first path is deep, the whole group is passed to the recursive call, shallow paths included. I plan to filter the group down to the paths longer than Depth + 1 segments, use "any exist" as the condition, and recurse with only that filtered list. Shallow paths at the next level would likely show up as odd entries there; I'd confirm how the recursion groups them. This is simpler than sorting the group so a deep path comes first, which would still pass the shallow ones down.

Tests should pin down several cases. "a", "a.b" at depth 0 must give select "a" and expand "a($select=b)". The reverse order must give the same result. "a.b", "a.c", "d" must still give "a,d" with "a($select=b,c)". A lone "a" must produce no expand.